Toshiba devices do not keep the metadata (access token and email address) of users who signed in, the way HP devices do. Later job and scan calls from a Toshiba device therefore cannot act for a user once that user has signed out. Toshiba needs the same support, with users keyed by email address.

Today the Toshiba auth module registers its web app and startup but no IVendorSpecificUserMetadataProvider. Nothing answers for the Toshiba vendor when user metadata is saved or looked up. HP has a handler that holds the save, expire and lookup logic over its session, plus an HP-specific provider. Copying both for Toshiba would duplicate that logic. Instead I move it into an abstract SessionUserMetadataHandler. Each vendor supplies only its session conversion and the user key: user name for HP, email address for Toshiba. I also add one VendorSpecificUserMetadataProvider that takes a Vendor value and a handler factory, and I register it once per module.

In the Toshiba module I register ToshibaUserMetadataHandler and wire the provider with Vendor.Toshiba and a resolved Func of the handler. The HP registration switches to the same provider. Toshiba users with an empty email address are skipped when saving. A test should check that SupportsVendor matches "toshiba" in any casing, and that a saved entry for a Toshiba user comes back by email until it expires.